The calibration page's behaviour is written out twice, once in each main window that has the page: the reference values, the analog and digital modes set on the inputs, the background run of calibrations with the page disabled, and the log. Any fix or change to calibration has to be made in both places, and the two copies can drift apart. I want the calibration page to behave the same in every window, from one definition, so a change made once applies everywhere. What the user sees, logs and sends to the unit must stay as it is today.

Today this window holds the whole calibration page itself. Constants give the full-scale references (10000 and 32000 mV, 20000 uA) and the modes (7 for analog inputs 1-8, 2 for digital inputs 1-4). The click handlers build name/action pairs. RunCalibrations disables tabPageCalibration and starts a Task. That task invokes BeginTestCanVisit, then for each pair calls TerminateCanTemp and the calibration, and posts "name: OK" or "name: FAILED" to richTextBox1 through BeginInvoke. At the end it invokes EndTestCanVisit and re-enables the page through CalibrationsDone. The mode buttons loop SetAnalogMode or SetDigitalMode over their inputs and log one line. The TextChanged handler moves the caret to the end and scrolls.

AppWinIx2 carries the same constants and almost the same methods. That duplication is the real problem. Both copies implement one page on one CanOpenHandler API, so they should be a single definition.

I am moving all of it into a new internal CalibrationPage class. It gets the tab page as a Control, the RichTextBox log, the CanOpenHandler, and two delegates for the window's begin and end of a test-CAN visit. The click handlers in each window shrink to one-line calls: Calibrate10V, Calibrate32V, CalibrateCurrent(first, last), SetAnalogMode, SetDigitalMode and ShowLatestLine. I could instead pull the code into a shared base form. But the windows differ in their other state, such as m_nmtView and m_canSettingsLoaded here, and designer forms don't sit well under a custom base class. Composition is cleaner. The test-CAN visit bookkeeping (m_testCanVisitStarted, m_preTestCanBaudrate) touches driver and baud-rate settings that belong to the window, so the window keeps it and the class only calls back through the delegates. I need to check that BeginTestCanVisit and EndTestCanVisit convert to the delegate type the class expects. The old code wrapped them in VoidAction, so the signatures are probably compatible.

Threading has to stay the same. The task still needs to marshal onto the UI thread for the begin and end calls, the log lines and re-enabling the page. The page control can serve as the Invoke target instead of the form, since it lives on the same thread. Each current-calibration closure must still copy the loop variable into its own local so every action calibrates its own input. TerminateCanTemp must still run before each calibration, so readings queued by the previous one are dropped.

The field must be assigned after InitializeComponent, because tabPageCalibration and richTextBox1 exist only from then on. Otherwise the first click throws on a null reference. AppWinIx2 builds it in its constructor. The constructor of the window this file belongs to needs the same line, and I still need to find where that constructor is. With the constants moved into the class, this file's copies and the now-unused helpers go away. The TextChanged handler has to forward to ShowLatestLine, or the log stops following its newest line.

A test should fix the visible behaviour. Each button sends the same reference value and the same input range, with both bounds included. Calibrations run in order, one log line each, ending ": OK" or ": FAILED". The page is disabled during the run and enabled once the last calibration finishes. Begin and end of the test-CAN visit are each called once, around the whole batch. The mode buttons set inputs 1-8 to mode 7 and digital inputs 1-4 to mode 2, and log the same text as today.